The shared model types (enums, structs, the goods-received header) no longer come from the JalvaVel.SemperWCF namespaces. They now come from a separate BelraBex library, and the service proxy is now JalvaVel.LordaliaWCF. This file still references the old namespaces and the old flattened header type name, so it no longer builds against the new libraries. It needs to compile and behave as before.

Right now the file imports JalvaVel.SemperWCF with its Enums and Structs sub-namespaces. In two places, where items.Count > 0, it builds a goods-received order by declaring a GoodsReceivedGoodsReceivedHeader from SdlDB.DBServer.LoadGoodsReceivedHeader(). That header name is the generated proxy's flattened form. With the types moved to BelraBex, the server call probably now returns BelraBex.GoodsReceived.GoodsReceivedHeader. The GoodsReceive form's loadEntry already declares that type for GetGRVHeaderDetails, and other forms are moving to the same import set: BelraBex, static BelraBex.Enums, static BelraBex.Structs, and JalvaVel.LordaliaWCF for the proxy.

I'll mirror that set here and not alias the old name, so every form spells the header type the same way. I'll fully qualify the header because the short name may be ambiguous through the static imports. Nothing else in the header setup changes. The delivery cost and tax zeroing and the tax-inclusion flags stay as they are. Other call sites may now need out instead of ref, as DataBaseBackup does elsewhere, so this file's remaining server calls still need a look. A test should confirm that both paths still save a goods-received order with zero delivery and the same flags.